The dungeon reward screen's gold line always adds the tier-up winnings to the hero's gold, even when no tier-up count is running. The figure should include those winnings only while the tier-up count is active, so the screen shows the gold the hero actually has.

In GUI_DungeonReward, the gold label shows inventoryControl.gold plus winGoldMax scaled by tierUpRating over tierUpRatingMax. That sum is made on every draw, whether or not the tier-up count is running. So whenever the rating fraction is nonzero outside the count, the label shows more gold than the hero holds. The ratio may also do integer division, depending on the field types; that still needs a look.

The smallest fix is to make the added term depend on tierupCountActive. Use the scaled winnings while the count runs and add zero otherwise, so the label falls back to the plain inventory gold. I am leaving the displayed level, difficulty and level-cap labels as they are. Whether the winnings are already credited to inventoryControl.gold when the count ends should be checked, so the amount is not lost or counted twice. A test should pin down that outside an active tier-up count the gold line matches the inventory gold exactly.